Every level loads the level objects (the coins) meant for level 1 of its play area, whatever level the player picked. So each level shows the wrong pickups. Also, on traffic levels where the player has no trailer, the waypoint check throws, and AI cars stop moving. Each level should load its own objects, and traffic should work with or without a trailer.

When the level loads, the code already logs the right path, built from Save_score.Instance.PlayArea and current_lvl. But the Resources.Load call right under it has "LevelObjects_1" hard-coded. The fix is to build the load path the same way the log line does. That means the host's prefab registry has to provide LevelObjects_1 through LevelObjects_16 for each area, not just LevelObjects_1. A test per level should then check that "LevelObjects_<n>(Clone)/PickUpCoin" exists.

In the waypoint loop, diff2 reads TempTrailer.transform.position with no check, so when TempTrailer is null it throws. I could skip the loop when there is no trailer, but the car-distance and visibility checks must still run. So I only guard the trailer part. diff2 falls back to zero when there is no trailer, and the distance-over-700 condition only applies when a trailer exists. That way the trailer can still block a waypoint, but it never blocks one when it's absent. A test should clear TempTrailer, move the AI car away, wait, and check that the car has moved and no exceptions were raised.